The Main-scene tests sit on two separate base classes that each carry their own copies of the same helpers: game access, happiness, starting a run, playing until a condition holds. One is `PlayTest`, used by the run, tutorial and ending tests. The other is `MainRunTest`, used by the map, resource and other run tests. The helpers differ a little in names and behaviour. All these tests should share one base, so a fix or improvement lands everywhere at once.

`MainRunTest` offers `PlayUntil`. It steps the game one second at a time, clicks the first event choice whenever the popup is active, and fails after the given number of seconds with a message naming the train's current node and destination. `PlayTest` has `Until` instead. It steps frame by frame, answers events the same way, and asserts that the condition was reached within the given seconds. I'm folding both into one `MainRunTest` and keeping `Until` as the stepping helper. The ending and run tests already rely on its frame-level timing, for example the `Assert.InRange` checks on `playTime`, so `Until` has to stay.

The merge means callers change their names. `Happy` becomes `Happiness`, `TrainIcon` becomes `Movement`, and `PlayUntil` becomes `Until`, as in the two waits in this resource test. The limits of 60 and 90 now count game seconds through frames, not one-second `wait` steps, so this test should still reach zero happiness and then game over within those bounds. The merged base also has to carry the `Agenda`, `Text` and `StartRun` behaviour the old tests expected. That needs a look for each remaining caller.